The filter-condition code no longer compiles because the `Operator` enum's members have been renamed from `And` and `Or` to `AND` and `OR`. Every place that builds `PredicateCondition` or `CombinedCondition` objects with a combination operator has to use the new member names. The filters should build and behave exactly as they do now: the same AND/OR logic, with nothing new in their meaning.

This file builds stereotype filters for the cognitive services component. It uses `Operator.Or` when it adds one any-element-in-hierarchy stereotype condition per root stereotype of the parent type model. It uses `Operator.And` as the default for `combinationOperatorToPreviousCondition` in `InitAnyElementInHierarchyHasStereotypeHierarchicalIdInCondition`. The helper that tracks `isFirst` returns And for the first condition and Or for each later one. Once `Operator` exposes only `AND` and `OR`, each of those references fails to compile. I could add aliases to the enum to keep the old names. But the rename is plainly meant to replace them, and other components are being updated the same way, so I'll just change the references.

This is a name-only change. The default parameter value, the first-is-AND rule in the `isFirst` helper and the OR joining of root stereotypes all keep their current logic. Files not yet updated probably still reference the old names and will need a look; a full solution build is the real check. Beyond that, a test that builds this stereotype filter would only confirm that the first sub-condition carries AND and later ones carry OR, unchanged from today.